Projectiles misbehave in two ways. They react twice to each game start and stop, and after being disabled they still respond to one of these events. They also keep processing collisions and trigger contacts after they have already impacted, so one shot can hit more than intended. Each event should be handled once, and nothing should register after the impact.

In Projectile.Start, after base.Start, the code subscribes OnStop and OnStart to GameManager.OnStop and GameManager.OnStart. The existing comment says OnEnable already subscribes them. That makes two handlers per event, and OnDisable removes only one, so a disabled projectile is still called. I am removing the subscription from Start rather than guarding it there. OnEnable and OnDisable then stay the single pair that owns the handlers, and that pairing also holds up when the object is re-enabled from a pool.

Separately, OnCollisionEnter2D handles every contact. OnTriggerEnter2D only skips colliders already in hitalready, so a different collider that arrives after the impact still gets handled. I am adding an early return on the impacted flag at the top of both callbacks, before hitalready is touched. I still need to confirm where impacted is set and reset, probably in the impact path and on reactivation. Tests should check that one GameManager stop calls OnStop exactly once, that no call reaches a disabled projectile, and that a second collider entering after the impact deals no damage.